Many screens choose a font by indexing `Screen.Style.Fonts` with bare numbers such as 19, 22, 29 or 32. Those numbers only work because the slots line up with the order of the game's font list. Nobody reading the code can tell which typeface or size is meant. Reordering or adding a font silently shifts every caller onto the wrong font. The help panel for rally, attack-move and focus is one such place. Font choices there, and across the UI, should name the font they mean, so the font list can change without breaking layouts.

Today the rally help section builds several labels. It sets the title's font to `Screen.Style.Fonts[19]`, the attack-move and focus headings to `Fonts[22]`, and their descriptions to `Fonts[32]`. The style setup fills one slot per `FontManager.GameFont` value, casting each index to that enum in `LoadContent`. Each number therefore means "the enum member at that position". Its own comments admit that the count of 41 and the reuse of slot 29 must stay in step with the enum. That is fragile: the numbers carry no meaning at the call site, and renumbering the enum moves every caller without a compile error.

The fix I want is to cast the enum member itself: `Fonts[(int)FontManager.GameFont.X]`. I considered a lookup helper, or giving the style named font properties. A cast is the smallest step, though. It keeps the existing `Fonts` array and the slot-per-enum contract that `LoadContent` already relies on. It also reads the same way everywhere. It would be wrong to pick the enum names by eye from size. The members must be exactly the ones currently at positions 19, 22 and 32, so the rendered output does not change. Here those are SnowstormBold28 for the title, SnowstormBold38 for the two headings and SnowstormRegular30 for the two descriptions. I should check each against the enum rather than trust the names.

The same replacement has to happen wherever a literal index appears. That includes the arena tier poster's tier name and bonus-star labels, the how-to-play text blocks, the flag options title, and the style setup. In the style setup, the hardcoded 41 becomes the enum's `NUM_FONTS` sentinel for both the array size and the load loop. The list-view `RowFont` references the SnowstormRegular24 member instead of 29. One edge case matters. `NUM_FONTS` must sit last in the enum and equal the old count. Otherwise the array size changes and the cast in `LoadContent` hits a non-font value. The comments that warn about keeping numbers in sync should be reworded to name the enum members.

For testing, a check should assert that the array length equals `(int)NUM_FONTS` and that every slot is non-null after load. It should also confirm that the enum values used here still resolve to the same fonts the old indices did. The simplest way is to compare each label's font against the old numeric slot. Beyond that, a visual pass over the rally help panel, the arena poster and the how-to-play screen should show no change in text size or wrapping.